The diagnostics reporter in Garvivik.Client.Diagnostics fills DeviceModelName and DeviceName with extension-style calls on deviceInfo.DeviceName. The device-name helpers are now to be called as static methods on the DeviceName type. Every report sender should derive these fields the same way, so the reporter must follow.

Right now the reporter builds its request by calling UnsafeGetModelName() and UnsafeGetPersonalName() directly on deviceInfo.DeviceName. Each falls back to an empty string when the result is null. The new client-side problem reporter takes those two values through DeviceName.UnsafeGetModelName(deviceInfo.DeviceName) and DeviceName.UnsafeGetPersonalName(deviceInfo.DeviceName). The helpers are probably moving from extension methods to plain static methods on DeviceName. If so, the old call form here stops compiling, and in any case the two reporters should not diverge.

I'm switching only the call form. The ?? "" fallback stays, so a null model or personal name still becomes an empty string, and OS, OSVersion and OccurredAt are unchanged. One thing I need to check is that DeviceName on the right-hand side inside the object initializer resolves to the type, not to some member of the enclosing class. Other callers of the old form probably need the same update. A test should confirm that both fields still come out as "" when the helpers return null.